In the single SL/TP bracket panel, checking or unchecking the bracket's enable checkbox does nothing. The bracket is neither added to the order nor removed from it. The checkbox should toggle the stop-loss or take-profit bracket. Without that, users cannot turn brackets on or off from the panel.

In this BracketViewController, `_enableCheckController` is bound for `Enabled`, for `Label`, and for `Checked`. `Checked` reads `CurrentValueGen` through `slTpValueConverter`. All of these push state from the bracket into the checkbox. Nothing carries the user's click back. Because of that, the checkbox mirrors whether a bracket exists but never acts on it. The fix is to give the check controller the "command" that adds or removes the bracket. I'll bind it with ApplyValue like its siblings, so the command is in place from the start. This follows the pattern the regular order entry view now uses for its place button, which binds "command" rather than a client.

I prefer this to handling a checked-changed event and calling into the view model by hand. An event handler would duplicate the add/remove logic and would sit outside the binding flow. One thing I still need to check is that the bracket context (probably the TakeProfitBehavior/StopLossBehavior side) exposes a property named "command". A test should cover both directions: checking adds the bracket, and unchecking removes it. It should also confirm that the bound `Checked` state then follows `CurrentValueGen` without feeding back into the command a second time.